The internal class that hosts a ContainerControlCommand inside ribbon menus and panels is named JNSCT, which tells readers nothing about its purpose. Please give it a descriptive name so the menu and panel layout code that builds it and type-checks it is readable and maintainable.

Today, when a menu or control-box panel builds an item for CommandType.ContainerControl, it creates a JNSCT. It passes the owner and a drawImageMenuBackground flag, which is true in the popup and in panels except ControlBoxPanelType.Bottom. During layout, both the panel and the popup test each item with "is JNSCT". If the item's bounds fall outside the panel or clip rectangle, they call RemoveControl so the hosted control drops off the menu and tabbing still works. The class derives from ContainerControlItem and is the menu-specific variant, so MenuContainerControlItem fits and matches the existing MenuGalleryItem naming.

This is a rename only, and behaviour stays identical. I rename the class and its constructor, update the cref references in its doc comments, and fix every construction site, type check and cast in the panel and popup files. Other names such as JNSDN are left for separate work. I still need to search the project for any other references to JNSCT, since it is internal. A build is the main check.